In the purchase (goods-in) window, picking a goods item from the pop-up list fills in the row's name, code and in-price, but the row's total money comes out wrong. It is always 0, regardless of the quantity on the row or the price that was just brought in. The row total should be the row's quantity times the in-price copied from the chosen goods, with quantity 1 used when none has been entered. This needs a regression test that opens the purchase view model against the local test host. That host currently cannot serve what the window queries on startup.

In the view model's goods-selection handler, the row already gets the chosen goods' MiniPrice as InPrice and the order's InCode. The total, though, is computed from the local default detail object `goodsinDetail`: its GoodsNum times its InPrice. Those defaults are quantity 1 and price 0, so the product is always zero. It never looks at the price it has just set on CuttentGoods or at a quantity the user typed. The fix is to multiply the current row's GoodsNum, falling back to the default detail's GoodsNum when the row has none, by CuttentGoods.InPrice. I'm keeping the fallback through `goodsinDetail` rather than hard-coding 1, because that object already carries the default row values.

The larger part of the work is making the view model testable. The test fixture hosts a DepotHost on 127.0.0.1:18787 with basicHttpBinding, mapped to the client endpoint names in App.config. Today it only answers four contracts: commodity, commodity category, settlement and system constant. Constructing PutInGoodsViewModel probably queries warehouses, suppliers and bank accounts. Changing a row's goods name probably triggers a pinyin goods search. Without endpoints for those, the constructor or the selection path would fail with an endpoint or communication error. I need to double-check the exact client contract names and operation signatures in the service references. My understanding is that they are IWWarehouseService.SearchWWarehouse, IWSupplierService.SearchWSupplier, IBankAccountService.SearchHBankAccount and IWGoodsService.SearchWGoods, the last returning IList<Hashtable>.

To cover them, I'll declare matching server-side contracts in the test file with the same ServiceContract names. I'll have DepotHost implement them too, and register them in LocalHost's base constructor call. The stubs stay minimal. They return one warehouse (code CK1), one supplier (code GYS1) and one empty bank account, so the window can pick defaults. The goods search returns an empty list, so the name change during selection finds nothing and doesn't interfere. I'm using one host class rather than separate service types because LocalHostBase takes a single service type, and the existing pattern already puts every contract on DepotHost. The summary comment should say the host serves several contracts rather than four. Hashtable needs System.Collections.

One edge case: the Hashtable must serialize across basicHttpBinding. That matters little since the list is empty, but the declared return type must still match the client's or the call will fault. Another: if GoodsNum is null on the row, the fallback uses the default detail's quantity.

The test should create the view model under LocalHost and take the first row of ObservableCollection as current. It sets quantity 2 and selects a goods item with title 矿泉水, code HP1 and MiniPrice 12.5. It then asserts on name, in-price and total together: 矿泉水, 12.5 and 25. Checking the total against a nonzero price pins the bug. Checking the quantity of 2 proves the row's own quantity is used rather than the default.